The guild player component no longer compiles. Its synced-field code refers to per-field hook delegates for the guild ID, role, name, message of the day, bank gold and level, and these are not declared. The build should compile again so guild state reaches clients with its change hooks intact.

PlayerGuild is a partial NetworkBehaviour. The sync code for its SyncVars, probably in another partial part, looks up a _Mirror_SyncVarHookDelegate_ field for each hooked value, and none is declared, so compilation fails. I will declare them as public Action fields next to the other members. PlayerGeneral gets the same treatment. Each delegate's type has to match its SyncVar's type exactly. PlayerGuildID, PlayerGuildRole, PlayerGuildMembers, PlayerGuildSize_v2, Guild_bank_IAP_gems and Guild_members_onserver take Action<int, int>. PlayerGuildName, Guild_motd, Guild_discord_invite_link and player_location_scene_name take strings. Guild_bank_gold is long and Guild_level is float. I still need to check each declared SyncVar type against this list.

Unlike PlayerGeneral, I write Action without System., which only works if the file imports System. I will confirm that import. The new fields go before the constructor. That constructor registers sync collections in a fixed order that server and client must share. Plain fields do not change that order, but I will leave the registrations alone. A test should pin down that the project builds and that a change to the guild name or bank gold on the server reaches the client and fires its hook there.